Two methods in the process-launching helper store a freshly created object in a local variable only to return it on the next line. This adds noise when reading the code. Tidy it so each method returns the value directly, with no change in behaviour.

The launch method builds a ProcessStartInfo through BuildProcessStartInfo and returns null if that fails. Otherwise it assigns the result of Process.Start to a local `p` and returns `p`. BuildProcessStartInfo does the same with `psi`: it builds the object with FileName set to the resolved `fn1` and Arguments set to `args`, then returns it. Neither local is logged, checked or changed between assignment and return, so both can go. I will return the expressions directly. Process.Start can still return null, and the callers already have to handle a null from the early return, so nothing changes for them.

This is a readability cleanup only. The null guard stays as it is. So does the exception thrown when the file is not found, including its message text. No callers need changes. If there are tests around launching, they should keep passing unchanged. The points they should confirm are that the FileName and Arguments values reach the start info, and that a null start info still gives null.